The game-mode selection button no longer works correctly. Its beginner check and its friend-match check compare a tournament's game mode against a constant from a different enum than the one the field now uses. This probably stops the project from building. At best, the checks are not comparing like with like. Both checks should test the game mode against the network enum's basic value, the same enum the other tournament checks use.

In `UI_SelectGameModeBtn`, the beginner path allows entry (`bEnterOK = true`) only when a suitable tournament exists with these properties: `m_byJoinMax <= 1`, game type `GAME_TYPE_BASIC`, and game mode equal to `gs.Tournament.GAME_MODE.GAME_MODE_BASIC`. The friend path is similar. It needs `m_byJoinMax == 1`, type `GAME_TYPE_FRIEND`, and the same basic mode, and only then does it record `mLastPlayGameMode`. Elsewhere, code compares `m_eGameMode` against `NetMessage.eGAME_MODE_` values such as `MODE_PVPMATCH` and `eGAME_MODE_SINGLE`. So the field is probably typed as that network enum now, and C# will not compare two different enum types. The fix is to compare against `NetMessage.eGAME_MODE_.GAME_MODE_BASIC` in both places.

I could silence the compiler by casting, but that would compare underlying integers, and nothing tells me the two enums number their members the same way. Switching the constant keeps the check honest. The `GAME_TYPE` constants stay under `gs.Tournament`, which matches how the other call sites qualify them. Any other place in the project that compares `m_eGameMode` to the old `GAME_MODE` enum probably needs the same treatment and still needs a look. A test should cover two cases. A basic single-player tournament should still let a beginner enter. A friend tournament with exactly one slot should still set the last-played mode.